The main form's code has a lot of needless ceremony. Locals are declared, assigned once and then copied straight into fields or used once. There are casts where a typed literal would do, and ToString is called on values that are already strings. One local in the load handler, str, is declared and never used. This noise makes the serial-port handlers and settings loading harder to read and review. I want these spots tidied so the code says directly what it does, with no change at all to what is written to the device, saved to the ini file, or shown in the UI.

The form does many small things in a roundabout way. Form1_Load declares a string str that is never used. It parses log_period_value into a temporary double, copies that into the field, and then formats the temporary for edit_log_period. The combo handlers for mode, input mode and decimal point each declare an int index, assign SelectedIndex to it, and use it once to build the "!m", "!i" and "!d" commands for rs.Write. Three handlers (log_start_Click_1, checkbox_log_CheckedChanged and combo_autosave_period_SelectedIndexChanged) put DateTime.Now into a local d before assigning it to log_period or autosave_period. The coefficient clamp writes (float)99.9999 and (float)0.0001. proc_OutputDataReceived appends e.Data.ToString() even though e.Data is already a string.

None of this is a bug, only noise. The job is to inline each single-use local and keep the ordering and values the same. For log_period_value I assign the converted double straight to the field and format the field into the text box. That gives the same text, because the field holds exactly the temporary's value. Inlining SelectedIndex.ToString() into the command strings gives the same characters, since the local was a plain copy read at the same moment. DateTime.Now assigned directly is identical apart from one fewer variable.

For the float literals I use 99.9999f and 0.0001f in place of casting double literals. Both forms should come out as the nearest float to the decimal value, so rs_write_float still gets the value it got before. I'm keeping the surrounding clamp logic as it is: the t bounds checks, the edit_coef strings with a comma, the message_log text and the "!f\r" prefix. Whether those messages or comparisons are right is a separate question, and I don't want to mix behaviour changes into a cleanup.

In the output handler, dropping ToString() is safe because the String.IsNullOrEmpty guard already rules out null. The same reasoning applies in save_ini in the other file, where rs.PortName.ToString() becomes rs.PortName: PortName is a string, so the stored "com" value does not change. I'll look over the rest of the project for the same patterns, but I'll stick to cases that are clearly a pure copy or a no-op conversion.

There isn't much to unit-test here, but a check should confirm the observable outputs stay the same. Selecting combo items should still send "!m", "!i" and "!d" followed by the index and "\r". Loading an ini with a given log_period_value should still fill edit_log_period with the same text. The out-of-range coefficient path should still send the same float bytes. A round trip through save_ini should still write the port name unchanged. If the device logs or ini file match before and after, the cleanup did its job.